The codebase is full of misspelled identifiers that make it harder to read and search. The edge-drawing helpers in the main window are named with "Direceted", and a few locals there are spelled "collumn" and "indexremoverlitboxelement". The graph's edge-weight lookups are spelled "Lenght", the practical-time field and property on the model are spelled "Elsaped", and a dialog region is labelled "Attrubutes". I want these spelled correctly everywhere they are declared or used, with no change in behaviour, so that names match the words people type when they search.

The window code draws edges through two private helpers, PaintUnDirecetedEdge and PaintDirecetedEdge. Every path that creates or redraws an edge picks one of them. Some paths branch on whether both endpoint nodes get the edge in their Edges list or only the first one. Others branch on _model.Table.Directind being 0. All of them spell the helper names wrong. Someone searching for "Directed" will not find them, and the wrong spelling spreads every time a new call site is copied from an old one.

I want the names correct, and I want no behaviour change. So I will rename rather than add properly spelled wrappers that forward to the old helpers. Wrappers would leave both spellings alive and invite more calls to the wrong one. The helpers are private, so renaming them affects this file only. Every call site is here: the node-click handlers, the edge-overwrite path, the undo branch that repaints the last edge in _model.Table.Edges, the load or redraw loop near the end, and the two declarations themselves. If I miss one, the build fails, which is the check I want.

The local names need the same treatment. The variable holding the FindIndex result on ListBoxElements is spelled "indexremoverlitboxelement" and becomes indexremoverlistboxelement. The ColumnDefinition added to dataDistanceGrid in the per-node loop becomes column. Both are locals, so the rename cannot reach anything outside their blocks. The ". él súlya " prefix match stays exactly as it is, because that string is how entries are found.

Other files have the same problem, and they are public, so I have to handle them together. On the graph class, GetLenght and GetovLenght become GetLength and GetovLength, with the local lenght inside each also renamed. Their doc comment that says "Same as GetLenght" is updated as well. The Dijkstra relaxation in the model calls both methods and has a comment naming them, so those go too. The model's _elsapedMsF field and its ElsapedMsF property become _elapsedMsF and ElapsedMsF. Because ElsapedMsF is public, I still need to search for every reader of it, probably in the view or a XAML binding, before I trust the rename. A binding path in XAML will not fail the build, so a missed one would just leave a display empty. The "Attrubutes" region label in DistanceDialog is cosmetic. I am leaving the odd "Getov" prefix alone, because its meaning is unclear, and guessing a better name is outside a spelling fix.

There are edge cases to check. Any reflection, string-based lookup or serialized member name would silently break, so I need to search for the old spellings as strings too, not just as symbols. The Hungarian comments stay as they are. I am only fixing identifiers and the English comments that mention them.

For testing, the behaviour to pin down is unchanged output. I want a test that builds a small graph with a directed edge and an undirected edge. It should assert that GetLength returns the lightest matching weight, or -1 when there is no edge. It should assert that GetovLength matches an edge in either direction. A shortest-path run over that graph should give the same distances as before. I should also check manually that drawing, overwriting and undoing edges in the window still renders arrows for directed edges and plain lines for undirected ones, and that the practical-time display still shows a value.